The background parallax drawing code, along with several other drawing and menu spots, is full of explicit casts that do nothing: ints cast to float right before being mixed with floats, and objects cast to the type they already have. This makes already dense SpriteBatch calls harder to read and maintain. The code should be cleaned up so these lines read plainly, while every layer offset, tile position and sort depth comes out exactly as it does now.

In the background loop, each layer gets a parallax factor of 1.1 for layer 1 and (i+2)/count for the others. Each layer also gets a depth ratio of i/count, which is lerped between BackgroundMax and BackgroundMin. Each texture is then tiled in a 2×2 grid from orig. Both divisions cast both operands to float, and the tile offset casts sideX, sideY, tex.Width and tex.Height to float before multiplying Vector2.UnitX and Vector2.UnitY.

Only one float cast per division matters. The numerator is already float, so texs.Count is promoted anyway. In the tile offset, Vector2 times int converts implicitly, and the products stay the same. The one trap is dropping the wrong cast. If (float)i lost its cast, i / texs.Count would become integer division and collapse every depth to 0, which would break the BackToFront ordering. So I keep the numerator casts and drop only the redundant ones. The same rule applies in other files I'm touching: where a cast wraps an int expression like Width / 2 or pos.Y + 2 - ..., I have to check that the integer arithmetic inside stays integer, exactly as it is today. Reference casts such as the one on Draws.infoScreen, or on Statics.input before PadIndexFound, are probably redundant as long as the declared types already expose those members. That still needs a look so the build doesn't break.

No behaviour should change. A useful check is that the per-layer depth values and tile positions come out identical for a few layer counts, especially that the depth ratios stay fractional and are not zero. The project should also still compile cleanly.